In the getter that copies property-page text box entries back into the property list, the local names `Lfor` and `nL` say nothing about what they hold. Readers have to work out that one is a text box count and the other maps each text box to its property. Descriptive names are wanted, with behaviour left exactly as it is.

The getter counts the text boxes into `Lfor`. It then walks `m_PropertyArray` and records in `nL` the index of every property whose `ShowInPropertyPage` is true, so that text box i writes its text to the property at `nL[i]`. The comment above already has to explain that text box i is not property i. The name `nL` hides that mapping, and `Lfor` reads like a loop artefact rather than a count. I am renaming them to `nTextBoxes` and `nParamIndexArray`, which fit the existing `nParams`. I am also updating the comment that mentions `nL`. The same kind of cleanup is going into other files: `fc` becomes `createEntry`, and `n`/`x` become `index`/`end`.

This is a pure rename. The loop bounds, the fill condition, and the branch that appends a new property when the list is shorter than the text boxes all stay as they are. I am not touching the mapping logic itself, even though mismatched counts could be worth a separate look. A test should check that reading the property after editing still puts each text box's text on the right shown property, skipping hidden ones.